The tree-view node base class exposes the wrapped SharePoint object under two names that differ only in casing. One is a protected alias and the other is the real member. Node classes use the two names inconsistently, which is confusing and invites mistakes. Node code should refer to one consistently named member, and the redundant alias should go away.

Today the generic base node has a protected property `_sharepointObject` whose getter just returns `_SharePointObject`. Most subclasses use the lowercase alias, for example to set `Text` from `TypeName`, to build child nodes from `Service`, or to iterate collections in `ShowChildren`. Other members, such as the `Servers` getter, return through it too. Having two names for the same value makes readers wonder whether they differ. I want to delete the alias and point every caller at `_SharePointObject`.

Keeping the alias and renaming the real member would be the other route, but `_SharePointObject` already exists and is used in the base class, so removing the alias touches the least. Behaviour is unchanged because the alias was a plain pass-through. Removing it means every subclass that used `_sharepointObject` must be updated in the same change or the build breaks. In this file that covers `p_Init` and `ShowChildren`. Other node classes for services, servers, alerts, workflows and web services also need updating, and I still need to search the whole project for stragglers. The test is simply that the project compiles and the nodes still show the same text and children.